The distribution and manifestation code always calls the fixed government web-service addresses, so the NF-e and CT-e download flow cannot be run against a local or test server. Nothing in the code lets a developer point these calls somewhere else. Separately, the "Ciência da Operação" manifestation sends the CPF with its mask, while the other three options send it unmasked, so that one event carries a differently formatted CPF. I want every distribution and manifestation call to honour a configurable server address, defaulting to the official one, and all four manifestation options to send the CPF the same way.

In this class, the manifestation loop picks a builder on `GetOpcaoManifestacao()`. "Confirmação de Operação" and the branches after it pass `cadastro.GetCpfSemMascara()`, but "Ciência da Operação" passes `cadastro.GetCpf()`, which is the masked form. There is no reason for one event to differ. The same class passes the masked-free CPF to its log line too. So I will switch the Ciência branch to `GetCpfSemMascara()` and drop the comment that pointed out the mismatch. The NF-e download then calls `GetDownloadNfe` with a literal NFeDistribuicaoDFe address, and the CT-e path calls `GetDownloadCte` with a literal CTeDistribuicaoDFe address.

Those literals are why the flow can't be exercised offline. They aren't only in this file. The consulta class that calls `EnviarNFeAsync` has the same two addresses, and `BuildManifestacaoNFe` in the business layer hard-codes the NFeRecepcaoEvento4 address. Copying a configurable base into each call site would scatter the same logic. Instead I'll add one small helper in Util that takes the official address and returns either that address or the same path under an overridden base. Each call site keeps its official URL readable in place and just wraps it. I prefer this to moving the URLs into config, because the official address stays the source of truth and the override is opt-in. The example program can then set the base from its command line, and when nothing is set it should fall back to the official addresses.

Edge cases: when no base is set, the wrapped URL must come back exactly as before, so production behaviour doesn't move. When a base is set with or without a trailing slash, the joined URL shouldn't end up with a doubled or missing separator. I'll probably keep the path and drop only the scheme and host. The helper is shared static state, so it is meant to be set once at startup, not changed mid-run.

Other places need the same treatment. These are the consulta class, `BuildManifestacaoNFe`, and any other call into a fazenda endpoint that I still need to search for. Any that are left out would quietly keep hitting the real service during a local test. The example program also has to expose the override and print which addresses are in use.

Tests should pin down three things. A Ciência da Operação manifestation must carry the CPF without the mask, matching the other three options. With no override, each wrapped URL must equal the original literal. With an override, each request must reach the override host with the original service path intact, for both the NF-e and CT-e distribution calls and the event reception call.